The Update methods in the SQL provider classes keep the result of ExecuteNonQuery in a local called `id`. That value is the count of affected rows, not an identifier, so the name misleads anyone reading or calling the code. The name should say what the value really holds.

In this class, Update(CFDIRelacionado, connString) opens a connection, runs the update command, stores the result of ExecuteNonQuery in `id`, and returns it. ExecuteNonQuery gives back the number of rows affected. A caller could easily treat the result as the row's key, when 0 really means no row matched. Some sibling classes already carry doc comments saying "despite the variable name". That shows the misleading name is a known trap. Fixing the name is better than documenting the trap in every file.

I am renaming the local to `filasAfectadas`, the Spanish for "affected rows", to match the project's naming. I am doing the same in every sibling provider's Update: Causa, Bitacora, Carrier, Tratamiento, Catte, TipoMica, AlmacenMovimiento and others. Where a doc comment apologises for the name, I am trimming that apology. The signature, the return type, the catch block and the returned value all stay as they are, so callers are unaffected. No new test is needed. Any existing test that checks Update returns 0 for a missing key and 1 for a hit should still pass.